The dock's two utility regions still use the old toy names, BeatHorn and BeatDrum. They now stand for reminders and the clipboard, so the code should call them that. The painter that animates those regions has to follow the rename so the two slots keep drawing correctly.

BattlePaint.Draw has a loop that runs while motion is not reduced. For slot 0 it picks DockRegion.BeatHorn and for slot 1 DockRegion.BeatDrum. It asks d.UtilityPieces for each region's animated pieces, aged by now minus dock.UtilityAt[i]. The regions are being renamed across the project to Reminder and Clipboard, in the same spirit as Emoter becoming Voice and Url becoming Web elsewhere. Once BeatHorn and BeatDrum are gone, this loop no longer compiles. The comment also describes horn and drum pieces that don't exist any more.

I'll keep the loop as it is and only swap the names, with Reminder at index 0 and Clipboard at index 1. Mapping the indices the other way would silently mix up each region's age. The dock probably fills UtilityAt in the same order, but I still need to check that. A test should confirm that slot 0 ages the reminder pieces and slot 1 ages the clipboard pieces, and that reduced motion still skips both.